The example host's tree has no folder nodes under a property, so the plug-in's request to select a given folder of a property in the FMS tree goes nowhere. The plug-in asks for this by setting the session value "LIEGUERBERSICHT_Select_FMSTree_LiegFolder" to "<liegid>;<folder>". The example host should behave like the real host program. Each property node should carry the folders the plug-in can ask for ("_PLAN (PDF)", "planarchiv", "BILDERARCHIV"). When the plug-in publishes that session value, the matching folder of the matching property should become the selected tree node. Then this feature can be tried out and checked without the real host.

Today the main form builds a root node with pid 0 and one "lieg" node per property. Each lieg node has a "gesch" child and a "Planarchiv (Web)" link node. The form publishes the tree's selections and double-clicks into SessionService, but it never listens to SessionService. So a selection request coming from the plug-in has nothing to react to it, and no folder nodes exist that it could select.

I'll add three folder children per property in FillTree: "_PLAN (PDF)", "planarchiv" and "BILDERARCHIV". Each gets a cFMSTreeNode tag with ImageKey "ordner", pid 2 and the property's liegid as RKVId. That mirrors how the host's tree probably looks closely enough for the plug-in. The lieg node's own tag must carry RKVId = liegid, because the lookup matches on it. I still need to check that FillTree sets it that way. Next, in the constructor, after the extension points and the FmsBaum registration, I'll subscribe to SessionService.SessionValueChanged. I'll unsubscribe in FormClosing, before the plug-ins shut down, so a closed form isn't kept alive or called by the static event.

The handler ignores every key except "LIEGUERBERSICHT_Select_FMSTree_LiegFolder". It splits the value on ';' into liegid and folder name. It walks the root's children, skips lieg nodes whose tag RKVId differs, and sets m_Tree.SelectedNode to the child whose Text equals the folder name. I marshal this through BeginInvoke rather than touching the tree directly. The event may be raised from the plug-in on another thread, or in the middle of its own handling of a tree event. Deferring it avoids cross-thread access and re-entrancy into AfterSelect. Polling the session store or adding a dedicated API isn't needed, because the session event is already the channel the host and plug-in share.

There are some edge cases. A value without a ';' would make parts(1) throw inside the invoked lambda. The plug-in always sends both parts, so I'll keep it minimal, but that is worth noting. Folder matching is exact and case-sensitive, so "planarchiv" and the link node "Planarchiv (Web)" don't collide. The CType of a lieg node's tag assumes every child of the root is a cFMSTreeNode, which holds for this tree. An unknown liegid or folder simply selects nothing. Setting SelectedNode fires AfterSelect, which publishes the selection back into the session. That is intended, since it matches what the host does.

In the program setup, the separate host configuration signs in a user by setting the DRARALIOSecure policy (AllowWrite, GroupLevel 500). That is independent of this form. A test should check a few things. Setting the session value to an existing "<liegid>;BILDERARCHIV" selects exactly that node under the right property. An unknown liegid or folder leaves the selection unchanged. Other keys are ignored. After the form closes, raising the event no longer reaches the handler.